The BrilaRex Android project does not build. Its style resource constants include names such as AppTheme.NoActionBar and AppTheme.SplashScreen, and a dot is not legal in a C# field name. These should follow the same underscore form as the other style constants, such as AppTheme_Account. The parent AppTheme style should also get its own constant. Every style constant's value must match the id the resource table actually assigns, so that theme lookups at runtime resolve to the right style. The other Droid projects have the same dotted names and need the same fix.

Right now the Style class declares AppTheme.NoActionBar at 0x7F148000 and AppTheme.SplashScreen at 0x7F148001. Those two names are written with dots. The underscore-named styles that follow, AppTheme_Account, AppTheme_FeeDetails and so on, start at 0x7F148002. A field name with a dot is a compile error, so the whole class is broken. The cause is that dotted style names were carried over without converting them to identifiers. On top of that, the implicit parent AppTheme has no entry of its own.

Just swapping the dots for underscores and keeping the old numbers would look like the smallest fix, but it would be wrong. Once AppTheme gets its own entry and the names are sorted, the ids have to follow the order the resource table uses. AppTheme takes 0x7F148000 and AppTheme_Account moves to 0x7F148001. The names after it each move up through AppTheme_NewFeatures at 0x7F148005, and AppTheme_NoActionBar lands at 0x7F148006. AppTheme_Order through AppTheme_SelectCar keep their ids, 0x7F148007 through 0x7F14800D. AppTheme_SplashScreen takes 0x7F14800E, AppTheme_UpsellPicker moves to 0x7F14800F, and McAStyle_BottomSheetDialog moves to 0x7F148010. FrameworkFlyoutDialogTheme stays at 0x7F142000. If any of these numbers drift from the real table, code would apply the wrong theme with no error at all.

The ZalnoRel and Mitenex Droid projects have the same dotted entries, including FrameworkTheme.FullyTransparent, so they need the same renaming and renumbering. Any C# code that refers to the old dotted names needs a look, although @style/AppTheme.NoActionBar strings in XML or attributes are fine. A test should check that the project compiles. It should also check that Resource.Style.AppTheme_NoActionBar and AppTheme_SplashScreen equal what Resources.GetIdentifier returns for the dotted style names, and that no two style constants share a value.